The share method in UIManager uses local variable names that mislead readers. `_imagePath` carries a field-style underscore even though it is a local. `PNGBytes` holds JPG-encoded data. `string_text` follows no convention the rest of the code uses. Rename these locals to accurate, conventional names so the sharing code reads clearly, with no change in behaviour.

The share routine builds a path under `Application.persistentDataPath` for `icon.jpg`. If the file is missing, it encodes `_icon` with `EncodeToJPG` and writes the bytes there. It then formats `TextForSharing` with `gameManager.currentScore` and hands the text, path and Android URL to `NativeShare.Share`. The logic is fine. The problem is the naming. `_imagePath` looks like a member field. `PNGBytes` contradicts the JPG encoding right beside it, which could lead someone to "fix" the extension or the encoder wrongly. `string_text` uses snake case with the type name baked in. I'll rename them to `imagePath`, `jpgBytes` and `text`.

I'm not touching the encoder, the file name or the log messages' wording; only the concatenated variable changes. One edge case remains: the file is written only once, so a changed `_icon` won't be picked up. That is existing behaviour and outside this rename. The same cleanup is going through other scripts, for example `_sm` to `_sp` for a `StatePersister` in OverlayController. So I only need to make sure every use inside this method is updated, otherwise it won't compile. No behavioural test is needed beyond the project building. A manual share should still produce the same image and text.